The label serialization code is hard to read: the index write carries a cast that looks redundant, and the padded label buffer has a vague name. I want it and similar spots cleaned up for readability, with the bytes sent on the wire staying exactly the same.

Today Serialize casts Index to UInt16 before calling ToBytes. It then fills a LabelSize buffer called myBytes with Value, cutting it to LabelSize characters or padding it with zeros, and leaves the buffer all zeros for null or empty text. Index is probably already declared as UInt16, so the cast adds nothing. I still need to check its declared type. If it were wider, dropping the cast would pick a different ToBytes overload and change the frame length. I'm renaming myBytes to text so the name says what the buffer holds.

The same cleanup belongs elsewhere. The token serializer has a similar cast on Value. The variable t_tochens is misspelled. In the ping date decoding, _dd holds the year and _yy the day, which is misleading. Several initTime assignments are dead. A test should pin down that the serialized output is byte-identical: the index bytes followed by LabelSize bytes, with cases for null, empty, short and over-long labels.